The slider-to-grid scrolling code in the dynamic grid populator uses locals named num, num2 and num3. The names say nothing about what the values are, so anyone reading ResetSliderOffset or the slider-changed handler has to work out the arithmetic again. The comments already explain the quantities, but the names do not match them. The same problem exists in the base grid populator. The locals should carry names that state what they hold. Behaviour must not change.

In ResetSliderOffset and in the method that handles a slider change, a float local starts at 1 and, when mGrid.inverseUpdate is false, becomes (dynamicSize.y − region.rect.height) / dynamicSize.y. That is the fraction of the content that lies beyond the visible area, as the comment's 500-in-200 example shows. The rowOffsetPosition is then (1 − slider value) times it. Inside the vertical and horizontal branches, two int locals hold expectedRows − rows and expectedColumns − columns. These are the hidden rows or columns, and they scale into displayIndex. Each value is called num, num2 or num3, so the reader only learns its meaning from the comments.

I will rename these to hiddenFraction, hiddenRows and hiddenColumns. Those names match the existing comments and the names I am using in USPopulateGrid, where GetSliderValue and the slider handler have the same num/num2 pattern. I considered pulling the duplicated hiddenFraction calculation into a helper, since it appears twice in this class. I am keeping the change to renames only, so the review is trivial and no call structure moves. The duplication can be dealt with separately.

Types, expressions and evaluation order all stay the same: int stays int and float stays float. The implicit int-to-float multiply by (1 − value) is untouched, so rounding behaviour cannot shift. The zero-division guard in the base class still compares hiddenRows or hiddenColumns against 0 and returns 1. No public surface changes, so no callers need updating. Any existing tests of slider-to-displayIndex mapping should keep passing. A useful one would pin the comment's example: 10 expected rows, 4 shown and value 0.5 give index 3.